The tower (pata) pages and the battle-finish reward screen build most of their sprites and labels by naming the position argument (`scalPos:` or `pos:`) so they can skip the pivot. This makes every call hang on those parameter names and on the pivot staying optional. I'd like these screens to pass a position on its own, positionally, and still get the default pivot. The rank list, target-reward, rank-reward and battle-finish layouts must look exactly as they do now: same positions, same pivots, same sizes.

In `_Create`, the rank page draws its frames, column headers, separators, page label, selection highlight and right-hand actor panel through `FUI.SpriteWithId` and `FUI.Label`. Each call passes only a position, written as `scalPos: new FVector4(...)` or `pos: new FVector2(...)`. The rank-list rebuild follows the same pattern for `topBg`, the row backgrounds, the rotated top-rank badge and the five per-row labels. That includes the English branch, which also sets `LabelScal` on the nick label. All of these calls name the argument because the general helpers take a pivot before the position. In the label helper the order is parent, text, fontID, pivot, pos. Naming the position is the only way to skip the pivot.

That ties the call sites to the exact parameter names `scalPos` and `pos`, and to the pivot staying optional with a default. If either changes, dozens of calls across the tower pages and `UIBattleFinishReward` break at once. Positional calls that supply only a position read better and do not lean on parameter names.

One fix is to write `UIWidget.Pivot.TopLeft` at every call site. That adds a lot of noise to layout code that is already dense, and it hard-codes the pivot in many places. Another is to reorder the general helpers so the position comes first. That would disturb callers that already pass a pivot, such as the `Pivot.Left` and `Pivot.Center` labels on the reward pages and the `Pivot.Center` sprites in `UIBattleFinishReward`. I prefer to add thin overloads in `FUI`: one `SpriteWithId(parent, icon, FVector4)` and one `Label(parent, text, fontID, FVector2)`. Each forwards to the existing helper with `UIWidget.Pivot.TopLeft`. Then every call here becomes a plain positional call, and the explicit-pivot calls stay as they are.

The key risk is overload resolution and layout drift. A third argument of type `FVector4` cannot bind to a `Pivot` parameter, so the positional calls should resolve only to the new overloads. Calls that pass a pivot still resolve to the old helpers. I still need to confirm that the current default pivot really is `TopLeft`. If it is anything else, every element on these pages would shift, and the overloads would have to forward that default instead. The `color` argument in the row labels should be the same integer font id the old calls used, so that path is unchanged. The new overloads have no exception handling of their own; they return whatever the helper they forward to returns.

The same rewrite has to happen wherever the named form appears. That means `UIPata_targetreward` and `UIPata_rankreward`, in their `_Create` methods and right-hand panels, and the title label in `UIBattleFinishReward`. The overloads go in `FUI` next to the existing label helper, with a short comment saying which screens use them. It is worth searching for any remaining `scalPos:` or `pos:` calls I might miss.

For verification, the rank page should render identically before and after. That covers the header columns at y 183, the separators, the page label at (-89, -301), the hidden selection sprite, and the row labels with their x offsets. The badge should keep its 45-degree rotation and the English nick scaling should still apply. A test should pin down that the positional calls resolve to the default-pivot overloads. It should also check that the calls passing `Pivot.Left` or `Pivot.Center` keep the pivots they pass.